Several data-access methods in the business data provider use local variable names that hide what the values mean. Two relation-building methods name their columns col1 and col2. The product-notification method stores a record count in a variable called elementAge and names its insert command command1. Anyone reading or reviewing this code has to work out from context what each variable holds, and elementAge is actively misleading. The wanted outcome is clearer, self-describing local names in these methods. Behaviour, SQL, parameters and return values stay exactly as they are today.

The help-footer method and the vote method each run two SELECT statements in one command and get back a DataSet with two tables. Each then builds a DataRelation from a column in the first table to the same-named column in the second ("CateGoryId" for help categories and helps, "VoteId" for votes). The columns go into locals called col1 and col2. The DataRelation constructor takes the parent column first and the child column second, so those names tell the reader nothing about which side is which. I'll call them parentColumn and childColumn. That states the role each plays in the relation, which is the one thing a reader needs to check here.

The product-notify method runs a count query against Lanvoza_ProductNotify for the given email and product id. It reads RecCount into an int called elementAge. Only when that value is zero does it build a second command, command1, that inserts the row. If the count is non-zero it returns -1. The name elementAge has nothing to do with ages and reads like leftover from unrelated code. The value is really the number of existing notification rows for this email and product, so I'll name it existingCount. For the same reason command1 becomes insertCommand, so it is clearly different from the first command, which is simply called command.

I'm keeping this to renames only. There is some temptation to restructure the product-notify flow, for example merging the two if checks on the count into an if/else, or dropping the explicit reader.Close() inside the using block. Either would mix behavioural or stylistic edits into what should be a purely cosmetic change, so I'm leaving them alone. The relation names "CateGory" and "Vote" and the column lookup strings also stay as they are. Callers may look up relations by those names, and the column lookups depend on the DataTable column naming, so touching them could change behaviour.

The edge cases are about not changing meaning. Every use of each old name has to be replaced inside its own method: the two uses of col1 and col2 in each relation method, the declaration, the assignment and both comparisons of elementAge, and the four uses of command1. If one is missed, the build fails rather than the code silently misbehaving, so the compiler backs this up. These are all method locals, so nothing outside these methods should depend on them. The new names also must not clash with any other local in the same scope.

Existing tests, if there are any, should still pass unchanged. A test should confirm that the help-footer and vote DataSets still carry relations named "CateGory" and "Vote" linking table 0 to table 1 on the expected columns. It should also confirm that adding a product notification returns -1 when a matching row already exists and otherwise returns the insert's affected-row status.